The formula tests rely on fixed demo identifiers: the order "scot8order" with order number 98001, the position "scot8pos", and the target table "scot8tab" with its "scot8basis_upload_bedingung" entry. Two test runs against the same shop database and settings database, whether at the same time or one after an interrupted run, create and delete the same records and can break each other's results. The tests should address only the demo data and field assignments that belong to the current run, so each run passes or fails on its own.

Right now `Vorgaben_des_Programms_ergeben_die_erwarteten_Werte` passes literal demo numbers such as "scot8order" and "scot8pos" to `Vorschaunummer_setzen`. The expected BEZ value for the order contains the literal order number 98001. `Benoetigte_Variablen_und_Feldzuweisung_einer_Zieltabelle` writes rows into FELDZUWEISUNGEN under the fixed target table "scot8tab" and the fixed field name "scot8basis_upload_bedingung". It deletes them with a literal SQL string before and after the test. Every run uses the same keys, so one run's cleanup can remove another run's rows, and leftover shop records collide with new ones. The sibling Feldzuweisung tests are moving to the same per-run values (`Bestellung`, `Bestellnummer`, a `{Kunde}` placeholder), so this file has to follow.

The obstacle is that `InlineData` only accepts constants, and the run-specific identifiers are known only at runtime. My plan is to put placeholders into the attribute data: "{Bestellung}" and "{Position}" for the demo number, and "{Nr}" inside the expected text. The test resolves them when it runs. The demo number goes through a `Demo(...)` lookup before it reaches `Vorschaunummer_setzen`. The expected string has "{Nr}" replaced by `CStr(Bestellnummer)` before it is split on "|". The article case "KB-500" has no braces, so `Demo` probably has to return such a value unchanged. I still need to check that against its definition. I prefer this over turning the theory into a `MemberData` source, because the data stays readable next to the test and matches how the other test class now writes its rows.

For the field-assignment test, I build the target table name from `Lauf` with a short prefix, "s8t". The condition field becomes that name plus "basis_upload_bedingung", and the prefix passed to `GetBenötigteZuweisungsVariablen` becomes `Tabelle.ToUpper & "BASIS"`. That keeps the old pairing, where "SCOT8BASIS" found "scot8basis_upload_bedingung" regardless of case. I keep the prefix short because ZIELTABELLE and FELDNAME probably have limited widths, and I should check those column sizes. The run value can't be spliced safely into a literal SQL string, so the two delete statements take it as parameters @p0 and @p1. I need to confirm that `FB_Ausfuehren` accepts parameter values in that form.

The case-insensitivity checks have to survive the change. Before, one `GetFeldzuweisung` call used "SCOT8TAB" against rows stored as "scot8tab". Now it passes `Tabelle.ToUpper` while the rows are created with the lower-case name, so the test still shows that table lookup ignores case. The "feld_a" spelling still covers field names. The inactive field and the missing field must keep returning an empty string. The `Assert.Same(Vorhanden, Variablen)` check and the expected variable set stay as they are, because the formulas themselves don't change.

An edge case: the order number now appears inside a longer text ("Bestellnummer: {Nr}"). A plain string replace is enough, since no other expected value contains braces. The position's PREIS and PRNT values and the order's country fields don't depend on the run, so their expected values stay literal. This only holds if `Shopdaten_anlegen` creates the per-run order and position with the same content as before, with only the keys varying.

What the tests should pin down stays the same. Each mode's default formulas must evaluate without errors and produce the listed values for this run's order, position and article. The preview combo must turn light green for the resolved demo number. For field assignments, the required-variable set must include the upload condition picked up through the prefix, exclude DOWN rows when filtered, and ignore inactive rows. Cleanup in `Finally` must delete only this run's rows, so parallel or repeated runs never touch each other's data.